Lobby tests tap a specific UI object, such as a leaderboard row or a mailbox message row, through a tapping helper on the player test fixture. That helper copies the pointer-event code of the host's click-by-name routine. Tests should be able to click an object they already hold through the same host click path, so both kinds of click behave identically.

Right now `LobbyPlayer.Tap(GameObject)` sends pointer down, up and click events through `ExecuteEvents.ExecuteHierarchy`. The host's `Game.Click(string name)` looks the object up with `Find` and then sends what looks like the same events. The two copies can drift apart, and the test fixture has to pull in `UnityEngine.EventSystems` only for that helper. In this test the target is a specific `LeaderboardItem` row found by its data name "Rival", so a name lookup cannot select it. The test needs to click a `GameObject` directly.

I'll split the host routine. `Click(string)` keeps its "not found: " return for a missing name and passes a found object to a new `Click(GameObject)` overload. Then I'll delete `Tap` and its now unused usings, and switch the leaderboard and mailbox callers over to the overload. I'm keeping `Click(string)` as a thin wrapper rather than removing it, because other tests still click by name. The existing assertions should still pass: after the click, the profile presenter opens with `_name: "Rival"`, and a mailbox row still opens its body.